Our test suites carry duplicate private helpers. MenuLookTests and at least one other test class each define their own copy of "use Newt once and return the barter menu". MenuLookTests also builds, inline, a Newt the way the EnemiesReturns mod sets him up: its trader offering the Brother's Promise for the Unassuming Stone, in place of ours. The copies can drift, and each test file has to know EnemiesReturns' internals. I want one shared way for tests to open the menu and to get the other mod's Newt. Test behaviour should stay exactly the same.

MenuLookTests has a private Menu(player, newt). It calls World.Use(player, newt, 1f) and then returns whatever PickupPickerPanel FindObjectOfType turns up. It also has a private Item(name) lookup through ItemCatalog. The test for the other mod's Newt destroys our PearlTrader with DestroyImmediate, adds an EnemiesReturns NewtTrader, and sets itemToTake to "TradableRock" and itemToGive to "LunarFlower". For that it imports EnemiesReturns.Behaviors.Judgement.Newt. Another test file has a copy of Menu with the same body and the same import, plus a doc comment. Those tests all go through the same World fixture, so the fixture is the natural home for both helpers.

I'm moving Menu into World as an internal static, next to Use, which it already calls. I'm also adding OtherModsTrader(newt) to World. It does the PearlTrader swap and item setup and returns the NewtTrader, so the test can still read trader.itemToTake and trader.itemToGive. In World I'll spell the EnemiesReturns type out fully rather than add a using for it, so the fixture's imports don't grow a dependency. The test files then drop their EnemiesReturns using entirely.

I could keep Item as a shared helper too. It only ever served this trader setup, though, so I'll inline the catalog lookups inside OtherModsTrader. I could also have World.Bazaar take a flag for the other mod's Newt. That would hide the swap inside setup and mix two concerns, and only one test needs it. A separate call keeps it explicit at the call site. Tip stays private in MenuLookTests, because only that file uses it.

One thing to keep intact is DestroyImmediate rather than Destroy. The old trader must be gone before the new component is added and the menu logic looks for a trader. Call order matters as well. The test gives the Pearl and the stone before opening the menu. The first World.Menu call is the intro, which returns null in the other suite, and the second one opens the panel. Every call site has to keep that two-call pattern. The lifetime test also relies on Menu returning the live panel each time, after an earlier picker has timed out or moved out of range.

No new test is needed, since this is a pure refactor. The existing tests are the check. The colour and tooltip assertions on the promise, "Unassuming Stone → Brother's Promise" after the promise is seen, the picker expiring after the 100f plus 20f advances, distance closing it, and stage change closing it should all pass unchanged. The other suite's checks for the intro, the Elegy and refining should pass unchanged too. I still need to look for any other test file with its own Menu copy and move it over as well.